Channel visibility gets out of step with the list as soon as any channel is left out of the monitor. Checking a row in the item list, or turning the graph on, sets the show flag on the wrong channel. If creating the graph fails, the update thread still starts against a graph that does not exist. An empty or malformed formula can make the expression evaluator read past the end of the string, or wipe the user's formula from a nested call. The range field is also refreshed based on device type rather than on whether the grid shows that field. All of these should behave correctly.

The item list is filled only with the channels checked in the tree. Its row index therefore matches the chList index only while every channel is included. Each row's Tag already stores the chList index, and lvwItem_Click reads it. lvwItem_ItemChecked does not: it indexes chList with e.Item.Index, so with one channel unchecked upstream every later row toggles its neighbour's isShow. The re-show loop in chkGraph_CheckedChanged tries to rebuild the mapping by counting skipped tree nodes with a j offset. It walks tree nodes and list rows with the same i bounded by monitorCount, so it misaligns once a skipped node falls inside that range. I will make both places read the Tag. The loop then becomes a plain walk over list rows that resolves each checked row through its Tag.

One ordering problem comes with that. Assigning Checked while filling the list raises ItemChecked. If the Tag is still unset at that point, Convert.ToInt32 on a null Tag gives 0, and channel 0 would be written. So the Tag has to be assigned before Checked. The comment moves with it and now names the second reader.

In chkGraph_CheckedChanged, the try block builds the graph and the catch blocks only log and clear isInitSuccess. Afterwards UpdateGraph is queued anyway. I could test isInitSuccess, but that flag probably carries wider meaning and the DllNotFoundException path may not touch it. A local isGraphCreated, set as the last statement of the try, says exactly "the graph exists". Only then is the thread queued. The show-flag restore and the refresh still run either way.

For formulas, GetNumber reads str[index] with no bound check, and the documentation makes that the caller's duty. A trailing operator or an empty subexpression breaks that rule from the inside, through recursion, so no caller can guard it. I will put the check in GetNumber itself: when index is at or past the end, it returns 0 and sets isSuccess false. That also lets the doc comment state what an empty string yields. In MakeExpression's default branch, any unexpected character currently clears chList[channelNumber].formula, even during a recursive call on a substring, and then breaks out of the switch. From there the loop apparently carries on. Now it clears the stored formula only when str is that formula, reports failure and returns 0 at once. The empty-formula comment in the property handler no longer needs to say MakeExpression cannot take an empty string.

Two smaller points. Refreshing the grid assigns pgParam.AioRange only for non-EtherCAT devices. The real condition is whether the grid has a range entry at all, so I will test pgParam.AioRange for null instead. That probably relies on AioRange being left null when the row is absent, which I still need to confirm in the property class. After selecting the first tree node during setup, I will also set channelNumber to 0 explicitly. The following assignments use chList[0], while the refresh code uses chList[channelNumber]. If AfterSelect does not fire, for example because that node was already selected, the two could otherwise differ.

Tests should pin these down. Uncheck an early channel in the tree, then toggle a later list row and confirm that only the matching chList entry changes isShow. Repeat through the graph checkbox. Force the graph creation to throw and confirm no UpdateGraph work item is queued. Call MakeExpression with an empty string, a trailing operator such as "x+", and an invalid character inside parentheses. Each should give 0 with isSuccess false and no exception. The stored formula should be cleared only in the top-level invalid case.